In the alarm details view, the main text of an anomaly row always reads as a device tamper status, whatever the state actually is. The row's main text should describe the actual state it was updated with, so operators see the right anomaly status and are not misled.

When a matching row model is found by its SsTypeAnomaly, I set its MainText by calling Common.AlarmUtils.GetTextAnomalyStatus. Today that call gets the literal "SFE_State_DeviceTamper" as its first argument, so every anomaly row is labelled as a device tamper. This happens even when the incoming state is something else. The state I'm handed carries its own Sfetype, and the Description just below already reasons over each state's Sfetype. So the hardcoded key is the bug, not a deliberate default.

The fix is to pass state?.Sfetype in its place, keeping anomaly?.Sstype and deviceId as they are. If state is null, the call now receives null instead of the tamper key. I still need to check how GetTextAnomalyStatus handles a null first argument. A test should update a row with a state that is not tamper and assert the main text matches that state. It should also check that a tamper state still yields the tamper text.